Every connectivity check in the app probes a hard-coded public host before login, posting, refunds and payments. Because that address is scattered across many pages and view models, changing it means editing each call site. Make the probe target configurable from one central place.

Right now this view model's login path sets ProcessText to "Verifying Mobile Data" and calls CrossConnectivity.Current.IsRemoteReachable with a literal host on port 80 and a 5000 ms timeout. If that succeeds, it goes on to check that UserName and Password are filled in. The same literal appears in the other view models and pages: before posting, before the refund command, before navigating to Credit Receipt, and in the payment page. That page also repeats the payment gateway base address in several URLs. I'll point every probe at one shared value, Constants.ReachabilityURL, and give the gateway base its own constant.

I'm keeping the port and timeout arguments exactly as they are at each call site, so behaviour only changes if the constant's value changes. I'll also drop usings that nothing in these files uses anymore, such as Plugin.Multilingual and Lordalia.Helpers here. I still need to confirm that Constants resolves from every namespace without a new using. A test should check that the probe receives the configured value and that the login flow still depends on its result.